The save/restore test for positions, rotations and path progress only covers objects with distinct names. In real levels, several saveable objects often share a name, such as two crates both called "Crate". We need coverage showing that when two same-named objects with the same memento type are saved and then moved, each is restored to its own saved transform. One object's state must not overwrite or absorb the other's.

PositionsRotationsAndPathProgressArePutBackFromTheSaveString builds one "Crate" with the TransformRoundedPlus identifier, along with path riders, a turner and a rotateTo object. Inside SaveChangeRestore it moves each of them to (9, 0, 9) with identity rotation and then checks that the saved values return. Every object there has a unique name. So if the save string matches entries to objects by name, or by name plus type, a collision would never show up in this test.

I want a second object built exactly like the crate, with the same "Crate" name and the same TransformRoundedPlus identifier. It gets scrambled along with the others and is then asserted separately. I'm adding it to the existing test rather than writing a new one, because the setup with Host.Build, the rail, and the save/change/restore cycle already exists, and the interesting case is precisely the one where same-named objects sit among everything else. The twin goes into the array that is moved before restore. Otherwise it would keep its pre-save transform and the assertion would prove nothing.

The test should pin down that the original crate still restores to (2, 0, -2) with a 45° yaw. The twin must come back to its own saved position, which I expect to be (0, 0, -20); I still need to confirm where it sits at save time. If both restored to the same spot, or if either stayed at (9, 0, 9), that would point to identically named records colliding. I'm asserting only the twin's position, since its rotation is not otherwise set up by the test. This change touches only the test.